When a file has unsaved changes and the home page tab is selected, choosing Exit from the menu does not ask whether to save that file. The close loop only acts on the selected form, so from the home page nothing gets the usual prompt, and unsaved work can probably be lost. Exit should ask about every changed file, whichever tab is active.

The exit path in the main form loops once per file tab, from zero to TabCount minus 2, calling TryCloseSelectedForm each time. If that fails, it calls Rebuild and stops. The loop relies on a file being selected. When the user is on the home page, SelectedForm is null, so TryCloseSelectedForm has no form to close and never asks "Сохранить изменения". I will fix this inside the loop: at the start of each pass, if SelectedForm is null, select index 1, the first file tab, before trying to close. This keeps the loop's one-form-per-pass design, and a cancel still ends in Rebuild as before. I prefer this to rewriting the loop to walk tabs by index, which would change far more. The check runs on every pass, so it also helps if a later pass ever lands on the home page again.

The test builds the app, opens the main form, and creates a new file through miNewFile. It then sets nudHeight on that file to 25 so the file counts as changed, switches to index 0, and clicks miExit. Every dialog is closed the way a person would close it, which cancels the exit. The test should pin down two things: one of the captured dialog texts contains "Сохранить изменения", and TabCount is still 3, so the file was not silently dropped.